The play-method base-info request is sent under the back-form PVE message id, and its reply is read under the back-form PVE base-info id. The client is moving every HTTP call onto one shared set of opcode ids. This request and its reply should use ids that name the play-method messages themselves, so traffic routes correctly and the code reads truthfully.

Right now SendHttpGetPlayMethodBaseInfo builds a CSGetPlayMethodBaseInfo but sends it with (int)SID.CSBackFormPve. OnSendHttpGetPlayMethodBaseInfo then casts the body it reads under SID.SCBackFormPveBaseInfo to SCGetPlayMethodBaseInfo. The comment there already warns that the two ids must stay paired, and they are paired. They just belong to a different feature, probably a leftover from copying the back-form PVE code. The other managers are switching from SID and ClientProto constants to OpDefine entries named after the packet classes, such as OpDefine.CSGetPaymentInfo and OpDefine.SCChouKaQuery. So I'll use OpDefine.CSGetPlayMethodBaseInfo for the send and OpDefine.SCGetPlayMethodBaseInfo for the read. I won't just swap to a different SID value, because that would leave this file on the old scheme.

I'll update the comment so it names the new pair. The part of the callback that runs Init(msg) and then custom.customDelegate stays as it is. Both OpDefine entries need to exist and match the server's numbering, and that still needs checking. A test should send the request and confirm that the body read under the SC id casts to SCGetPlayMethodBaseInfo without error and reaches Init.